The province and city picker in the online menu works, but its code is hard to read and maintain. The helpers that build the province and city buttons use meaningless variable names, and the Text component is fetched twice in a row. Several methods allocate lists that are thrown away at once, convert a value that is already a string with ToString, or keep temporaries that only get returned. I want this code tidied so the next person can follow it, with exactly the same on-screen result, click behaviour and return values as today.

Today the file has two near-identical builders, CreateButtonstate and CreateButtoncity. Each creates a GameObject called obj1 that becomes the button, with an Image and a Button, under the grid panel. It then creates a second object, obj2, as the "text" child with a stretched RectTransform, the shared font, best-fit sizing between 10 and 35 and white centred text. The last line of each sets the label through GetComponent<Text>().GetComponent<Text>(), a second lookup that returns the same component. Elsewhere, Start builds a Vector2 only to assign it to the grid's cellSize. The IDCity check calls ToString on IDCity. selectbtc and getcity create a new List<string> and then overwrite it straight away with the dictionary entry. getcity even assigns a fresh list to its local just before returning, and getstate keeps a local only to return it.

None of this is wrong in behaviour. It is noise, and it makes the real logic harder to see. The names obj1 and obj2 hide which object is the clickable button and which is its label. The throwaway allocations suggest the list matters before the lookup, which it does not. The ToString call suggests IDCity is not a string. In selectbtc, IDCity is assigned directly from the string id, so it probably already is one, and the dictionaries are keyed by string.

My plan is a strictly behaviour-preserving cleanup. I rename obj1 and obj2 to button and label in both builders. I collapse the doubled GetComponent to one call and inline the cellSize vector. I drop the ToString and declare each templist at the point of the dictionary read. I return the faConvert results directly. I considered merging the two builders, since they differ only in the click handler (selectbts or selectbtc) and in whether position or Vector3.zero is applied before the local reset. Merging would be a larger change with a new parameter, though, and I would rather keep this pass mechanical. Every literal stays as it is: the 3.5 divisor, the 100 px height, the colour values, the -10 inset and the font sizes.

The edge cases are the ones where removing code could change what throws. If IDCity were null, ToString would have thrown a NullReferenceException, while ContainsKey(null) throws ArgumentNullException. Both fail, so I should still check that nothing catches one specifically. Dictionary lookups in selectbtc and getcity behave exactly as before, because only the dead allocations go. The lambdas still capture the method parameter, so each button keeps its own id.

The same tidy-up runs through neighbouring managers. In RankManager, EventManager, AvatarStoreManager and FriendsManager, Instantiate results are cast or used with "as GameObject". The generic Instantiate returns the prefab's own type, so the casts can go as long as each items field is declared as a GameObject, which I still need to confirm per class. In FriendsManager, cheakusernamefb becomes refreshSearchButtons, and I update its caller and the comment that names it. Its foreach variable currently hides the items prefab field, so I rename it to row. I should search for any other reference to the old method name, including string-based calls such as Invoke or SendMessage.

A test should pin down that output is unchanged. For both builders, the new child of the panel should carry the given name, Image colour (0.215686, 0.32549, 0.498039) and a child named "text". That child's Text should show statecityname with best fit 10 to 35, centred, in white, and invoking onClick should reach selectbts or selectbtc with the original id. getstate and getcity should return the same converted strings as before for a few known province and city keys. Start should still set cellSize to Screen.width / 3.5 by 100.